Two visual behaviours are wrong. In the tutorial, between taps, the rival's wheels stop along with the hero's, and the hero's wheels can stay frozen after the tutorial is skipped. With effects switched off in settings, a tap still spawns its sprite and a flying coin. Only the hero's wheels should stop, and only during the tutorial. Effects off should hide the sprite and coin but still credit the gold and show the floating amount.

In CarJumping, any car that was moving in the tutorial calls NoAnimator once isTutorialAnimatorActive drops. It does not check whether that car is the hero, so the enemy freezes too. The wheel loop sets each wheel's enabled to isAnimated with no regard for isTutorial, so stopped wheels stay stopped after the tutorial ends. I will limit the stop to GameController.Instance.hero == this and keep the wheels on whenever the tutorial is off. In FloatingText.FloatingTap, the tapPrefab and a pooled coin are spawned with no check on SettingsManager.Instance.isEffect. I will return early after the gold is credited and the label is coloured, so the "+N" text survives but the sprite and coin do not. Gating the whole method would wrongly lose the gold and the text.

The tests need to pin both cases down. For the wheels: a tap, then after a short wait the hero's first wheel turns. After about 3 seconds the hero is still and the enemy still turns. After SkipTutorial the hero turns again. For effects: turn effects off, restart, and set critChance to 0 so the amount is fixed. A tap must give 2 money and "+2" on TapGold(Clone), with no TapEffect(Clone) and no active coins. After turning effects back on, a tap must produce a TapEffect and exactly one active coin. I will add a small helper that reads the wheel's enabled state to keep the tests readable.